Checking a print job's status through the Mitsubishi CPW-D70/W5000 driver wrapper gives wrong or garbage results, and may corrupt the call, because the job ID is passed to the native library with the wrong size. The job-status check should pass the job ID correctly and work reliably.

The P/Invoke declaration for W5CheckJob in CPW5000.dll types the job ID parameter nJid as C# long, which is 64-bit. The same file's FNACBfunc callback delegate hands job IDs back as int nJid, so the native side very probably uses a 32-bit int (or a Windows long, which is also 32-bit). Marshalling a 64-bit value where the native function expects 32 bits misaligns the later arguments on the stack. That means pIDInfo can be read from the wrong slot, and on x86 the stack can be unbalanced after the call.

The fix is to declare nJid as int, matching the callback and the probable native signature. I considered leaving it as long with a MarshalAs attribute, but that only obscures the problem. Callers that currently pass a long now need a cast or a type change, and those call sites still need a look. A test should check W5CheckJob with a real job ID from the callback and confirm that the returned W5StatusJobInfo and W5IDinfo hold sane values.